On boss floors 15 and 40, a down door appears once the boss is killed on the first visit, even though there is no floor below either of them. Revisits and the final run already hide it. After defeating the boss there, the up exit should show and no down door.

When `death`, `!ui_text.enter` or `ui_text.final` holds, the block in `spawn_Boss` turns on `door` and `door_up`. The floor 15/40 check for `door_down` only runs inside a nested `!ui_text.enter||ui_text.final` branch. On a first visit, `enter` is true and `final` is false, so a boss kill (`death` true) falls to the else branch and activates `door_down` unconditionally. That nested condition is the cause. The floor check has nothing to do with how the player arrived. It is about there being no floor below 15 or 40.

I could add `death` to the inner condition, but then the outer and inner tests would duplicate each other. It is simpler to drop the inner branch and apply the floor check every time the block runs. `death = false` still resets afterwards. The existing revisit test should be extended. For C15 at floor 15 and H5 at floor 40, set `spawn_Boss.death` to true, run one frame, and assert that `door_up` exists and `door_down` does not.